A designer-style page declares a component placeholder before the manager, which emits the startup script. On such a page the rendered script comes out wrong. The paging toolbar's page size does not reach the store. Field types are also emitted that Ext 6.2 does not know.

The page should create its stores first and then its components. The paging toolbar's page size should show up in the output. Direct events, such as a button click that updates a window title, should still get an answer.

Right now the startup script walks Stores first, serializing each with BuildConfig, and only after that walks TopLevel and builds the component configs. The paging toolbar only passes PageSize to its store inside its own OnConfig, which runs during the component's BuildConfig. So by the time that runs, the store's config has already been written out without the page size. Emitting components before stores would fix the config, but it would break creation, because a component that refers to a store needs that store to exist. My plan is to build the component configs first into a separate StringBuilder, then emit the store registrations, then append the buffered GV.create calls. Tool tips still go last so their targets exist.

The toolbar also overwrites any PageSize the store already has. I'll make it assign only when the store's own PageSize is <= 0.

Separately, ModelFieldType.Object gets serialized as "object", and Ext 6.2 has no such type. I'll map it to "auto".

The test should load Designer.aspx and check several things:
- the window config is present;
- "pageSize":5, which is set only on the toolbar, appears in the output;
- the first GV.reg(Ext.create comes before the first GV.create;
- a btnSave click event still returns the setTitle script.